The shared helper that every API controller uses to run its service call and build the HTTP response is named `SelleVio`. The name says nothing about what it does, so new developers can't tell its purpose. The controllers should refer to it by a name that describes its role as a REST API handler.

Each controller, including DecisionSetupController, keeps a field of type `SelleVio` named `RestApi`. It wraps its service call in a `SelleVio.ControllerLogic` delegate so the handler can build the response and deal with any exception. The type name is unclear, while the field name `RestApi` already hints at the real role. So I am renaming the type to `RestApiHandler` everywhere rather than only adding an alias or renaming the field. That keeps the field name, the delegate shape and the call sites unchanged.

The rename must reach every reference. That includes field declarations with and without `private` or `readonly`, lambda and anonymous `delegate` forms, and the `new ...ControllerLogic(...)` construction style. The class and its nested delegate type must also be renamed where they are defined, which I still need to locate. A test only needs to confirm that the solution builds and that endpoints such as GetDecisionRequirementMapping return the same responses as before.